When a match is finished in test mode, the win screen still shows the level computed with the match's experience reward added. That can show a level-up that never happened, because test mode grants no experience. The screen should show the player's current level unchanged.

In GamePlayGui, the level string passed to ganarGui.Inicializacion always comes from BalanceoJuego.CalculoNivel. It takes GameConfig.GetLevel() and the current experience plus RecompensaExperiencia for the final position. In test mode no experience is awarded, so this label is wrong whenever that reward would push the player past a level threshold. I can branch on GanarGui.testMode at that call and pass GameConfig.GetLevel() directly, leaving ranked and normal games as they are. The other choice is to make RecompensaExperiencia return zero in test mode. That is wider, because other code probably relies on it, so I keep the fix local to this call.

The end-of-match test in test mode should pin this down. It needs a stored level, an experience value in slot 10 set to "25", and then a check that Ganar.textLevel reads "1". Without the fix, the displayed level would reflect the extra reward whenever that experience is enough to cross a threshold. I am probably relying on the reward reaching one, which the balancing still needs to confirm.